Several test files each carry their own copy of the button sequence that goes from the title through player join and class choice, then Start and past the story. The copies drift: some check that the story screen actually appears and some do not. One shared, consistent way to reach gameplay is wanted, so tests stay in step when the menu flow changes.

This file's StartStory presses A on the first pad to open Play. Then each pad presses A to join, presses Right once if it is listed in warriors, and presses A to confirm. After that it presses Start, asserts "story" is true, presses A, and asserts it is false. Other fixtures repeat almost the same sequence with their own variations. Some take a count of Right presses per pad, some hard-code pad 1, and some skip the check that the story screen appeared. I am moving the sequence into GameDriver as StartStory(int[] pads, params int[] rights). Each pad gets its own Right count by index, a missing count means 0 (healer), and both story asserts are always made.

In this file the warrior list becomes a per-pad count: 1 for pads listed in warriors and 0 for the rest, kept in pads order. The behaviour should stay the same as before. The single Right press still picks warrior, the join order still follows the pads array, and the first pad still drives Play, Start and the story skip. The other tests now inherit the assertion that "story" becomes true after Start. They should still pass, so that is what I check when I run them.